The certificate details view shows a certificate's validity start and end times in the viewer machine's local time zone. The same certificate therefore displays different dates on machines in different zones. Validity should be shown in GMT/UTC, so it matches the certificate itself and reads the same everywhere.

In CertificateInfoModel the NotBefore and NotAfter strings come from x509Certificate2.NotBefore and NotAfter, formatted as "yyyy/MM/dd HH:mm:ss". Those DateTime values are local time, so on a machine set to Asia/Tokyo a certificate starting at 2024/04/01 00:00:00 UTC displays nine hours later. The fix is to call ToUniversalTime() before formatting and keep the same format string. I am not switching the display to DateTimeOffset or adding a zone suffix. That would change the text users see beyond the time value itself.

The expiry check still compares the local NotAfter with DateTime.Now. Both sides are local, so it stays consistent and I leave it alone. A test should force TZ to a non-GMT zone and clear TimeZoneInfo's cache. It should then assert the exact UTC strings for both bounds and restore TZ afterwards. A second test should confirm that an expired certificate still sets IsInvalid.